The snap handlers in the Garage's paint and wheel scrollers are hard to read because of throwaway names. The paint handler keeps its last-checked item in a field called `data_` and the wheel handler uses `data2`, so nothing says which list each belongs to. Both handlers hold the item at the snapped index in a local called `data_tmp`. Anyone changing the snap logic has to work out what each name means first. I want these named after what they hold, with the behaviour left exactly as it is. This is part of a wider naming cleanup across several scripts.

Today `PaintDragEnd(int i)` reads `cars[nowCar].paint_list[i]` into `data_tmp`. It then checks the two cell views in `paintScroller.activeCellViews` at indices 3 and 2 against that item by comparing `resouce`, and the first one that matches has its `type` set and gets `OnClick()`. Before the comparison it stores `view._data` into the field `data_`. `WheelDragEnd` does the same thing on `wheelScroller` and `wheel_list`, storing into `data2`. The names say nothing about their role, and the two fields differ only in a trailing underscore versus a digit, which makes them easy to mix up.

I'll rename the fields `paintData` and `wheelData`, and the shared local `snappedData`, since it holds the item at the index the scroller snapped to. I considered merging the two near-identical handlers into one helper. That would change structure, not just names, so it doesn't belong in a pure rename. I'll also keep the misspelled `resouce`, because that is a member of the data class, probably used well beyond this file. Both fields are private, so they can't be referenced from another class. I still need to search the rest of `Garage` for any other reads of `data_` or `data2`, since only part of the file is in front of me. The same kind of cleanup is going into other scripts at the same time, such as the parameter renames in `SpeedInfo` and `AnimatorIKControl`.

Behaviour must not change. The same two views are compared, the same `type` is assigned, the same `OnClick` is fired, and `FreashPage()` is still called after the paint check. The check is that the project compiles and that dragging each scroller to a stop still selects the snapped paint or wheel as it did before.